When saving a project fails or the user cancels the save, the document selections that were suspended before saving are never restored, so the editor is left without its selection. Selections should always come back after a save attempt, whether it succeeds, is cancelled or throws.

Right now SaveProject calls SuspendDocumentSelections, awaits the SerializeProjectAsync enumerator wrapped through FromAsyncEnumerator and WithAggregatedExceptions, and only then calls ResumeDocumentSelections. That call comes after the `if (!isSaved) return;` check. So a cancelled or unsuccessful save returns early and skips it, and an exception from serialization skips it too. Either way the document stays with its selections suspended.

I'll wrap the await in try/finally and call ResumeDocumentSelections(selections) in the finally block, so it runs on success, on false and on exceptions. I'm choosing this over moving the resume above the isSaved check, because that alone would still miss the exception path. The title updates should stay behind the isSaved guard, since only a real save should change the title. Tests should cover three cases: a cancelled save, a save whose serialization throws, and a successful save. Each should end with selections restored, and the throwing case should still propagate the exception.